In the webicorder viewer, several buttons and menus do nothing or the wrong thing. The two commands that put the favourites list into multi-select mode never show the button the user needs to finish, and that button does nothing when clicked. It should download each selected favourite's plot and open all of them together in the side-by-side viewer or the slide viewer, whichever command was chosen. "Put plot info in boxes" should fill station, network, location and channel from the plot on show. The station-monitor link adds network and station on the wrong branch. Links and documents should open reliably.

Today the two favourites menu handlers set `cmdProcessSelections.Tag` to an instruction, set `m_bFavsListInSelectionMode`, and switch `lstFavs01` to `MultiExtended`. The message then tells the user to make selections and click the process button, but nothing makes that button visible or enabled. The button's click handler only declares `lstSeismographFilenames`, `strInstruction` and `strSBSProcessing` and then ends, so even a visible button would do nothing. `cmsPmnuPutPlotInfoInBoxes_Click` is also empty.

For the process handler I read the instruction back from `cmdProcessSelections.Tag` and compare it with `uos("SSTUBILM")`, the same call the SBS menu uses to set the tag. That keeps the two sides matched without my reading the string. I loop over `lstFavs01.SelectedItems`. Each entry's text goes through `DisplayWebicorderPlot` with "IRIS", the same path a double click uses. I take only the part before a "{", since favourites probably carry a bracketed suffix after the plot name. When `MGeneral.CurrentImage` is set afterwards, I add the plot's file under the temp special directory, named `m_strCurrentPlot & ".png"`. I still need to confirm that the download really writes there under that name, or the viewers will get paths that do not exist. A failed download leaves no image, so it is skipped and not added as a broken path. I considered collecting the files another way, but reusing the double-click path keeps the behaviour the same as a single view.

After the loop I always leave selection mode: clear the flag, set the list back to `One`, and hide the button. That way a cancelled or empty run does not strand the list in multi-select. If at least one file was collected, the SBS instruction opens an `FSBSViewer`. Anything else opens an `FSlideViewer` with `WebPlotMode` set. Both get `SetImages` and the `FQDMain` MDI parent. The slide viewer is changing at the same time to load images through `MGeneral.GetPlotPic` and not build a Bitmap straight from the path, which suits files that were just written.

For the plot-info menu I split `m_strCurrentPlot` on "." and fill `txtStation`, `txtNetwork`, `txtLocation` and `txtChannel` from the first four parts, in that order. I write only when there are more than three parts. A short or empty name then leaves the boxes alone and does not throw an index error.

In the station-monitor handler the two address branches are the wrong way round. The branch that first asks the user to confirm appends network and station. The branch that asks nothing uses the bare component. My guess is that the question is asked when those boxes are unusable, so the confirmed path should use the bare address and the normal path should add `/NETWORK/STATION` in upper case. I still want to check the condition above the message to be sure of that reading.

Every place that opens a URL or document directly with `Process.Start` moves to `LaunchUrlOrDocument`, the helper the other launch sites in the project are moving to as well. That covers the IRIS link, the isthisthingon thumbnails and the station-monitor link. A bare `Process.Start` on a URL probably fails where shell execution is not the default. Tests should check these things: both menus show and enable the button; processing restores single selection and hides it; a four-part plot name fills all four boxes and a shorter one changes none; the station address is built correctly on both branches.